Several empty namespace declarations linger in this file for namespaces that no longer seem to hold any types. They clutter the list and may mislead readers about what exists. Remove the stale entries so that only namespaces still in use remain declared.

This file is a flat list of empty namespace blocks, probably there so that using directives elsewhere resolve even when a namespace has no types in some build. Five entries look stale now: GarraRio.Common.ViewModels.Viewports, GarraRio.Core.Preferences.SystemPreferences.UserPreferences.Options.Sound, GarraRio.ViewModels, Velbebex.Measurements.ExtensionMethods and Velbebex.ViewModels.Viewports.UtilityViewports. I can't tell from this file alone why they went stale, so I'll treat them as no longer needed. Deleting those blocks is simpler and clearer than leaving them with a comment.

The risk is that some file still has a using directive for one of these namespaces and relies on this empty declaration to compile. Before deleting, I need to search the solution for each name. Any remaining using must be removed or the type relocated. The other blocks stay untouched. No behaviour changes, so the check is that the solution still builds cleanly with no missing-namespace errors.